The tile dimension of 64 pixels is written out by hand in many places: every tileset registered at startup, the flash tile group, and the background tile group built when a map loads. Trying a different tile size, or different width and height, means hunting down each literal and hoping none is missed. If one is missed, the tileset geometry and the tile groups disagree and tiles render or collide at the wrong size. I want the tile width and height defined once, so that every tileset and tile group follows it.

Right now each call to Tilesets.TilesetManager.AddTileset builds a new Tilesets.Tileset and ends with two literal 64s, commented as tpl and tpp. This applies to "stone triangle", "invisible", "zone point", "black", "genstone2", "reflective triangle", "light unlit", the lit tileset, the moving platform and the rest. What tpl and tpp stand for is unclear from the names. They are the last two constructor arguments and carry the tile's pixel dimensions, so I treat the first as the horizontal size and the second as the vertical size. Elsewhere, the flashedTiles TileGroup and map.backgroundTiles are also built with 64, 64. Nothing ties these numbers together except convention.

The fix is a single definition. I'll give MapManager a tileSizeX and a tileSizeY and pass them into every Tileset constructor in place of the literals. The other file then refers to them as MapManager.tileSizeX and MapManager.tileSizeY. I'm using two values rather than one shared size because both the Tileset constructor and the TileGroup constructor already take width and height separately. Collapsing them into one value would hide that and make non-square tiles harder to support later. I'll leave the tileset-specific flags as they are: occludes from light, occludes from view, and is-a-light. Only the size arguments change.

I'm not considering the option of letting each Tileset keep its own default size and having TileGroup read it from its tileset. The flash group is built with a null tileset, so TileGroup has to receive explicit dimensions anyway. One shared source for both is simpler than two mechanisms. The value must also be available before the tilesets are registered, so it has to be a static or a constant that exists before this setup code runs.

There are other literals to look at. In the other file, width and height are still computed as Global.gameProperties.VIRTUALWIDTH / 64 and VIRTUALHEIGHT / 64. Those divisions count tiles across the virtual screen, so they probably should use the same sizes too. I need to decide whether to include them now or confirm that they are meant to stay fixed. The comment near the triangle shape tiles says their shapes are scaled down by some math. If that math assumes 64, it will drift when the size changes, so it still needs a look. I'll also search the project for any other 64 used as a tile dimension, such as in collision, camera and level code, and for places where 32 appears as a half-tile.

In the same area, the flashable-tile cleanup currently calls new Tile((Tileset)null). I'll simplify that to new Tile(null). That only compiles if the argument is not ambiguous between Tile constructor overloads, so I need to check the Tile constructors before relying on it.

For testing, with the sizes left at 64 everything should behave exactly as before. Every tileset should report 64 by 64, and the flash and background groups should match. The more useful check is to set tileSizeX and tileSizeY to a different, non-square pair and confirm that each registered tileset reports those dimensions. The background group for a loaded map should span the map's width and height in tiles at the new pixel size, and flashed tiles should line up with the map tiles beneath them. A quick visual run of one level would catch any literal 64 that was missed.